The alarm screen's behaviour when a registration value is stored in the user's registry has no test. If that path changes, nobody notices. We want a test that pins down what happens today. Started for an alarm with such a value present, the screen should end on its own without showing a window, and it should not start a trial. The test must leave the registry as it found it.

The existing tests start GAlarmScreen.exe under mono against an alarm subkey under GA, such as 9701, and clean up in a finally block. None of them covers a registration value being present. I'll add a fact that creates its own alarm, 9702, so it cannot collide with the 9701 test. The fact also writes a key-shaped string under a value name built from entries of Variables.Numbers. Why the name is put together that way is unclear, so I take it as the name the program reads. The test needs using GAlarm, because Variables and ReadAlarms live there.

I delete the file at ReadAlarms.JD84r() first, so its absence afterwards means something. Then I assert two things: the process exits within 30000 ms, and that file still does not exist. Together these show the screen ended without a window and without starting a trial. In the finally block I remove both the 9702 subkey and the value, with throwOnMissing off, so a failure partway through still leaves the registry clean for the other tests.